The main window's toolbar offers only two actions: creating a new template and opening the properties of the selected one. With many templates spread across categories, there is no way to find a template by name. Users have to switch categories one by one and scan each list. I want a third toolbar action that opens a searchable list of all templates in the store. The user types a filter, steps through the matches, and confirms. The main window should then jump to that template's category and select it. If the user chooses nothing, the current selection should stay as it is.

Right now onToolbarClick handles two buttons. tbb_MainForm_Button1 calls editTemplate(-1), and tbb_MainForm_Button2 calls editTemplate with the first selected index from lvw_MainForm_Tmpls. TemplateListForm now has a constructor that takes a TemplateState. It lists every template of every group in the store, filters them as the user types, and steps between matches with Prev/Next. So the main form needs a third ToolBarButton next to the other two. It gets its label and tooltip from the resource lookup inside the same try block, is added to the AddRange call, and gets its own branch in onToolbarClick that opens the dialog.

To get the result back, I pass in a fresh TemplateState built with Core.TemplateStore.FormatVersion and an empty Hashtable. After ShowDialog returns, I read it. The dialog's constructor sets DialogResult to 0, so I won't rely on the dialog result. If the Properties table contains "Category", a template was chosen. I then read "Category" and "Template" as ints. If the key is absent (cancel, or a filter that matches nothing), I leave the main form untouched. The dialog is disposed through a using block.

Applying the choice follows an order. First I set cmb_MainForm_Ctgs.SelectedIndex, which probably refills the template list through the combo's change handler. Only then do I set m_intSelTmpl, mark the item Selected, and call EnsureVisible. This only works if that refill happens synchronously. I still need to check that, and check whether the index the dialog reports matches the list's item positions. Tests should cover two cases. In the first, filtering on "VAR" shows "<Next Variable>" first and again after stepping forward twice and back twice, and stepping once more then OK lands on category 1, template 2. In the second, filtering on "zzz" shows empty content and leaves the category at index 0.